When the DESFire scan reads an entry whose DF buffer comes back empty, it stops at once. On that path, logging and history probably stay in the state they were put into for the scan. They should be restored on this exit exactly as when a pass finishes normally.

Inside the scan loop, the code clones the "DFBuffer" result into DFFullBuffer. If its length is zero or less, it simply returns. The comment already notes that this ends the whole scan, not just the current entry, so later applications are never read. I leave that behaviour alone. The problem is that this return skips whatever the end of a normal pass does with logging and history, which is probably executing GlobalCommands.DisableLogCommand and DisableHistoryCommand. The names are unclear, but the updated comment describes them as turning logging and history back on.

I could restructure the loop around a single exit, or use try/finally. But this early return is one of several exits, and the code pattern is a plain inline call. So I run both commands right before returning, in the same order. The DF-names listing elsewhere has the same empty-record early return and needs the same two calls. A test should feed an empty DFBuffer and check that both commands run exactly once and that no later entries are processed.